A search query always requires a document scope along with the tenant. Some callers need every document of a tenant, whatever its scope. Choosing "no scope" should match all scopes but still keep results strictly within the tenant.

Right now the filter builder in the query class always writes `_str.scope:{_scope} AND _raw.tenantId:{_tenantId}`. A scope value of None still ends up as a literal scope condition, so it matches nothing useful. My plan is to write the scope clause and its " AND " only when `_scope` is not `EvrolixSearchQueryScopes.None`, and to always append the tenant clause. That way tenant isolation can never be dropped by accident. I prefer this to adding a separate "all scopes" constructor or flag, because None already exists on the enum and reads naturally as "no scope restriction". The `filterQueries` array next to it still adds `filter.query.scope` with `_str.scope:{_scope}`. I need to look at whether that also has to be skipped for None.

In the test, I am renaming the existing case to say what it now checks. It builds a query with scope None and an additional raw query. It asserts that `SearchQuery` is just the parenthesised raw query, and that `KeyValueParameters` still carry a `filter.query` holding only `_raw.tenantId:` with the test tenant. The plain "*" assertion with no terms stays as it is.